When a slow lands on a monster that is already slowed, two things go wrong. The 20% speed floor comes out one short: a base of 100 floors at 19 instead of 20. And when the stronger slow ends, the monster gets back more speed than that slow actually took, so any other slow still on it is lost. Both the snowstorm-style slow and the poison slow should respect the floor exactly. On removal, they should return the monster to the speed it had before.

In `execute`, the buff subtracts `(int)(value * MoveSpeedBase)` and then clamps to `(int)((1 - maxMoveSpeed) * MoveSpeedBase)`. Because `1 - 0.8f` is slightly below 0.2 in float, the truncating cast drops it to 19 for a base of 100, so the floor needs rounding rather than truncation. The larger bug is in `removeFrom`. It adds back the full nominal slow and only caps at base. If the clamp cut the slow short, for example a monster already at 80 from plague being pushed down to the floor, removal restores far more than was taken. The cap then hides this only by snapping to base, which erases the plague's slow.

The fix is to have the buff record how much speed it really removed: the speed before minus the speed after the clamp. `removeFrom` then adds back exactly that amount and keeps the base cap as a guard. The same pattern exists in `PoisonBuff`, so it gets the same change. This relies on one `execute` per buff instance. If a buff were ever re-executed, the stored amount would be overwritten, which probably needs a look. The test should stack plague and snowstorm, assert the floor is 20, then let the snowstorm expire and assert the speed is back to 80.